The doc comments on DrainConfig, StyleLibrary, ActionManager and their payload classes are long XML summaries. Most of what they say is already plain from the names and fields. Trim them to short plain comments that keep only what a reader can't infer, so the code is quicker to read and stays accurate.

Today DrainConfig carries an XML summary that lists its own fields: shape style, colour, size in millimetres, sewer type and placement. Only one sentence in it matters. The StyleLibrary hands out its shared instance, so a caller that wants to change a config has to copy it first. The DisplaySizemm summary also matters, because it says a zero value means "show the drawn size". I keep both of those points and drop the field list. I also move from triple-slash summaries to ordinary line comments, as I'm doing in StyleLibrary and ActionManager.

I leave the styleSizeMM summary alone, since it gives the x and y meaning in one line. The copy-before-change warning is the thing that must survive here. Without it, someone could change the shared instance by accident. Nothing in behaviour changes, so I don't need a test. Still, the project should build the same, and if any documentation generation depends on these XML tags, I should probably check it.